The equation that logs the 0.75 reduction of N_sbr under Eq. D.18 needs to follow the project's updated nomenclature and equation-priority conventions. Its sibling equations for N_cpr and N_cbr are moving to the same conventions. This reduction is a minor intermediate step, so it should be marked as low priority in the equation log rather than sitting at whatever level it gets today. That keeps design reports focused on the governing checks. The logged text, its placeholders and the "Eq. D.18" reference must not change.

Right now both branches of this equation resolve the display name through `NomenclatureAnchors.DisplayName(AnchorNomenclature.Nsbr)`. The factored branch uses it for the left-hand side and again inside the 0.75 term. The unfactored branch passes it twice in a row. Neither branch gives `AddEquationToLog` a priority, so the step probably lands at a default level. The file also imports `ConnectionDesignFramework.Common.Exceptions`, and nothing here appears to use it.

The symbol keys are being grouped under `NomenclatureAnchors` itself, as `NomenclatureAnchors.Symbol.*`. Other equation files in this namespace are switching to that form, for example `anchoriscastinplaceanchor` and `anchornfactorinstall`, and the N_cpr and N_cbr reductions are getting the identical treatment. I could leave `AnchorNomenclature` in place as a parallel lookup, but that keeps two sources for the same names, so I'll reference the nested symbols directly. For priority, elsewhere `EQuationPriority.normal` becomes `Medium`. This reduction is an intermediate value feeding a later check, so `EQuationPriority.Low` fits, consistent with the sibling reductions. I'm also dropping the unused `using`.

The fragile part is the placeholder indexing. Entries {0} to {5} are the fixed markers, and everything from {6} on is positional. In the factored branch the format reaches {10}: the name, then the factor, the name again, the input and the result. The unfactored branch reaches {9}, with the result at {9}. I must swap only the symbol expression and keep both name entries in each branch, or later indices shift. A test should render both branches, with and without a times factor, and check that the text is unchanged. It should also check that the reference is still "Eq. D.18" and that the entry is recorded at low priority.